PriceBrokerOrder, PriceChangeView and PriceVolumeView each carry their own copy of the same setup: the black owner-drawn, double-buffered surface, the current goods, the UpdateLastTik handler and the thread-aware repaint. Any fix to one copy has to be made in all three. I want this shared behaviour defined once so the three views stay consistent, with no change in how they look or react to quotes.

Today each of the three views derives straight from UserControl. Each declares its own m_Goods and sets the same control styles and colours in its constructor. Each also has an identical public UpdateLastTik and a private RefreshView. That RefreshView calls BeginInvoke(Invalidate) when the handle exists and InvokeRequired, and Invalidate otherwise. The copies are word for word the same, so this is duplication rather than a bug. The risk is that the copies drift apart, for example if someone changes how the repaint marshals from the quote threads in one view only.

I'll move all of it into an abstract PriceDetailView base. m_Goods and RefreshView become protected so the subclasses' Goods properties, tick handlers and painting still reach them. UpdateLastTik stays public with the same signature, so callers are unaffected. I'm choosing a base class over a helper object because UserControl already forces inheritance and the views already share that root. In PriceBrokerOrder, the tick handler that calls RefreshView stays as it is. The doc comment in PriceChangeView that sat above UpdateLastTik probably needs a look so it isn't left stranded. A test should check that a tick raised from a worker thread still causes a repaint, and that a tick for a different goods does not.